Workflow status colours are defined twice: once for the instance grid's status cell and again in the dynamic workflow operation component. The two maps can drift apart, so a step in the row details could show a different colour from the grid. There should be one shared mapping.

Today `WorkflowOperationDynamic` keeps its own private `statusColors` dictionary that maps each `WorkflowStatus` to a MudBlazor `Color`. `OwnWorkflowInstances` keeps a private instance field, `statusColorPairs`, that starts with the same pairs. Nothing ties the two together. A new status, or a colour change, has to be made in both places, and missing one gives different colours for the same state. I will make `statusColorPairs` `internal static` so other components can read it without an instance, and delete the copy here. I'll extend its doc comment to say the row details' steps use it too. Once the copy is gone, the `MudBlazor` and `Velranex.Workflow.Shared` usings in this file are probably unused.

The component's markup probably references `statusColors`, so I need to check it and point it at `OwnWorkflowInstances.statusColorPairs`. The comment warns that a missing key throws, so the shared map must list every status these steps can have. A test should render a step for each `WorkflowStatus` and confirm it gets the same colour as the grid, with no key lookup failure.